In CityUIManager, two spots copy a Vector3 into a temporary local before passing it to UnityTools.GetUIPosition: the spawn path and the per-item position update loop. The copy adds nothing. Remove this clutter so both spots read plainly, keeping behaviour exactly the same.

Both places follow the same pattern. The spawn path copies `pos` into `tempPos`. The loop over `_used.Values` copies `item.pos` into `tempPos`. Each copy is then handed to UnityTools.GetUIPosition, and the result's x and y are used with a fixed z of 1. Vector3 is a struct, so the copy only matters if GetUIPosition takes its argument by ref or out and changes it. The call sites have no ref or out keyword, so it is passed by value and the callee gets its own copy either way. The temporary is therefore redundant, and I can pass `pos` and `item.pos` straight in.

I considered a larger cleanup, such as pulling the repeated "convert, then set z to 1" step into a helper. I'm keeping this change to removing the copy, so there is nothing new to name. Nothing else needs to change. A test can check that spawned and updated items end up at the same UI positions as before.